When the calibration length is changed after measurements exist, the figures on the drawing board are redrawn, but the measurements stored for them keep their old values. For example, a stored ruler and figure still say 50 mm. The stored measurements and anything exported from them should follow the new calibration. Otherwise they no longer match what the board shows.

Today the CalibrationLenght setter, the CalibrationUnit setter, the bar-length recalculation and the Measure mode setup each change the calibration and then call CalibrationChanged. Nothing tells listeners that a figure's values moved, so the stored QMeasurement rows never get updated. The fix is to route every calibration change through one helper. The helper snapshots each object as a QFigure before the change, applies the change, calls CalibrationChanged, and then raises FigureChanged for each figure whose Length, Area, Width or Height now differs. I could raise FigureChanged for every object every time. Comparing the values instead keeps quiet about figures a unit-only change leaves untouched.

There is one edge case on the form side. During image load, storing the unit now puts the new image's calibration (length 1) on the board before its length is stored. So I read CalibrationLenght before calling SetImageUnit, and I keep m_LoadingImage true until the length is stored. The loading figures have no measurements yet, and that flag should keep their change events from being written. The test should set the calibration bar edit value to 100 and check that the stored rows read Ruler=100 and Figure1=100.